The meter-reading code that builds IEC request frames is hard to read and maintain. Control bytes such as start-of-header, start-of-text, end-of-text and the acknowledge value appear as bare hex literals and magic numbers in every message builder. The record-number encoding uses unclear variable names, and the load-profile record-count query allocates the same array several times for no reason. Please clean this up so the framing bytes and the record-number split are self-explanatory. The bytes sent to the meter, including the checksum, and the values returned must stay exactly the same.

The message builders all fill a char array by hand. Positions 0, 3 and the closing position before the checksum are written as Convert.ToChar(0x01), Convert.ToChar(0x02) and Convert.ToChar(0x03). Those are the SOH, STX and ETX framing characters of the protocol, but nothing in the code says so. ACKCheck compares the value read from the port against a literal 6, which is the ACK code, and that is also not spelled out. A reader has to know the ASCII control table to follow any of it. I want those four values to go through named constants SOH, STX, ETX and ACK. Before relying on them I still need to confirm that they exist in the class with the right values.

Only the framing bytes get names. The payload bytes, such as 0x52, 0x32, 0x31, 0x28 and 0x29, stay as they are. I could have named every byte or replaced the arrays with string literals. That would be a much larger change and harder to check against the hex comment above the record-request builder, which lists the frame byte by byte. Naming just the control characters gives most of the readability gain and leaves each array position easy to compare with that comment.

In the record-request builder, the record number is split into three hex digits. The code divides by 256, takes the remainder, then divides and takes the remainder by 16. The names uyuzlukop and secondresult say nothing, so I'll rename them to yuzluklerbasamagi and kalan to match the existing onluklarbasamagi and birliklerbasamagi. The arithmetic stays identical. One thing I'm noting but not changing: kayitno / 256 is passed straight to HexVer. For large record numbers that quotient can exceed a single hex digit, and how HexVer handles that is worth a look separately.

YukProfiliKayitSayisiveSonKayıtSor declares yukprfkayitsayisi as a new int[2], assigns a fresh int[2] again right after, and allocates a third one in the else branch before returning it. None of those arrays is ever read except the last one. I'll drop the variable and return a new int[2] directly in the else branch. The success path still returns KayitSayisiAl(cevap), and the failure path still returns a two-element zero array, so callers see no difference.

The main risk is changing the frame content. Each builder ends by calling IECDriver.SonKarakterUret on the array. If a constant's value differed from the literal it replaces, the checksum would change and the meter would reject the request. The constants therefore must be chars, or convert implicitly, with exactly 0x01, 0x02 and 0x03. ACK must compare equal to 6 when ackread is an int; a char constant works because char widens to int in the comparison. I'll also make sure every builder gets the ETX substitution, including the fourteen-byte one that ends at index 12.

A test should build each request frame and compare it byte-for-byte with the expected sequence, including the checksum. The commented frame for record-number requests with a zero record number is a good fixed case. Record numbers that exercise all three digit positions should also be covered. ACKCheck should return true for 6 and false for other values. For the record-count query, a reader stub that produces a non-ACK response should still yield a two-element array of zeros.